Every catch block in the deployer's helper methods builds its error text in three steps. It stores the current method in a local, copies its name into a second local, and then concatenates the message into `_error`. The same boilerplate appears over and over. The locals exist only to be read once, and in other files the same pattern uses inconsistent local names such as `method`, `method2` and `methodInformation`. I want these handlers reduced to one clear statement each. The error text and return behaviour must stay exactly as they are, so that the code is easier to read and stays consistent across the project.

Each catch block in this file does the same thing. It calls `System.Reflection.MethodInfo.GetCurrentMethod()`, puts the result in a local `method`, reads `method.Name` into `methodName`, and then sets `_error` to " Unexpected Error in " followed by the method name, a space, and `ex.Message` before returning false. Nothing else reads either local. They are leftover scaffolding that adds two lines of noise to every handler. The same shape repeats in the other files, which log through `log.Error` instead of assigning `_error`. There the locals are typed differently, as `var`, `MethodBase` or `System.Reflection.MethodBase`, and named differently, as `method`, `method2` or `methodInformation`. That variety is a sign of copy-paste drift rather than intent.

I plan to inline the call. Each handler becomes a single assignment that reads `.Name` straight off `GetCurrentMethod()` inside the concatenation. I considered pulling the formatting into a shared helper. I rejected it because `GetCurrentMethod()` reports the method it is called from. Inside a helper it would name the helper, not the failing method. Keeping the reflection call at each call site preserves the reported name without having to pass it in. I also leave the fully qualified `System.Reflection.MethodInfo` spelling alone in this file. Two of the other files use `MethodBase` directly, probably through a using directive, and changing how the type is referenced here is outside the scope of this cleanup.

The edge cases come down to behaviour staying identical. The call still runs inside the same method, so the reported name does not change. The message keeps its leading space and the space before `ex.Message`. Each handler still ends with `return false`, and statements after the catch, where there are any, are untouched. Evaluation order is unchanged: the name is read before `ex.Message`, just as it was read into a local first before. No exception behaviour shifts, because `GetCurrentMethod()` was already called in the handler.

The same edit goes into every handler of this form across the other deployer files so that the whole project reads consistently. I will search the project for any remaining `methodName` locals built the old way. A useful test forces one of these methods into its catch path and asserts that `_error` equals " Unexpected Error in " plus that method's own name plus the exception message, and that the method returns false. This pins down both the exact text and the fact that the name still refers to the failing method.